The active calls summary tree list does not line up with the call record schema's current field names. When the window is opened for a billing account, an organization or an extension, its search filter names fields that no longer match the call record columns, and the top-level grouping by call type, plus the call-type child bands, refer to the old call type name too. The summary should filter and group on the real call record fields, so each scope shows only its own active calls and the call-type breakdown works.

Right now GetProperSearchGroup builds a search group for the summary. It adds the site GUID when one is set. Then it adds at most one scope: billing account, else organization, else extension. Each item's field name comes from Unique.CAIRS.Common.Schema.CallRecord.Fields via ToString(), so the enum member's name is the column name the search runs against. The three scope filters use BillingAccountGUID, OrganizationGUID and TelephoneExtension. LoadList passes CallType as Summary_GroupByField, and CreateTreeControllerChildBands maps the same CallType name through ViewGroupRelatedColumn to get the column used by the child bands' parent-row search.

The cause is that these names no longer match the call record fields. The column names are probably BACGUID, OrgGUID, Extension and Call_Type, and the Fields members probably now carry those names. Because the enum name is the column name, a stale member name is wrong whether or not it still exists. If it exists, the filter targets a column that isn't there. If it doesn't, the form won't build. Either way the summary can't scope or group correctly.

The fix is to point each reference at the matching member: BACGUID for the billing account filter, OrgGUID for the organization filter, Extension for the extension filter, and Call_Type in both the group-by parameter and the child band setup. I'm keeping the ToString() pattern and not hard-coding column strings. The rest of the form already builds field names that way, and doing the same means a future schema rename breaks the build and doesn't fail quietly at run time. I'm not adding any translation layer from old names to new ones, because nothing else needs the old names.

The child band and the top level have to agree. The top level groups by Call_Type. Each child band passes the parent row's grouped value back through ViewGroupRelatedColumn(Call_Type) as both the group-by field and the filter column. If only one side changed, the parent rows would group on one column while children filtered on another, and each call-type row would come up empty or wrong. The precedence between the scopes stays the same: billing account first, organization only when no billing account is set, extension only when neither GUID is set. So a window opened with both a billing account and an organization still filters on the billing account alone.

Other code that names these fields needs a look too. The record window tab tests currently check for a search item whose FieldName ends with "OrganizationGUID" carrying the organization GUID, which fits the old names. Any other forms, reports or views that still use BillingAccountGUID, OrganizationGUID, TelephoneExtension or CallType on the call record schema should be searched for and moved over the same way. I should also confirm that the view behind ViewGroupRelatedColumn exposes a column for Call_Type.

A test should load this summary with each scope set in turn and read Summary_GroupByField and SearchController_SearchGroup from the model, as the tab tests do. With a billing account set, there should be an item whose field name ends in BACGUID with that GUID, and no organization or extension item. With only an organization, there should be an OrgGUID item. With only an extension, there should be an Extension item of type String. In every case the group-by field should be Call_Type, and the child band's parent-row search columns should carry the matching grouped column.